Every game mode repeats the same player-spawning logic in its setup. Adventure and Beat Your Score also each carry an identical copy of three room-property setters, for total created enemies, map seed and map-created flag. When one copy changes, the others drift out of step. The wanted outcome is a single shared version of the spawn step and of these setters for all modes. Each mode's behaviour must stay exactly as it is today.

Right now GameModeAdventure, GameModeBeatYourScore, GameModeUpWell and GameModePlatformLeap all do the same thing in OnSetup. If PlayerManager.Instance.playersGO is empty, they find the PlayerSpawner and create a local player on Team.Red. Players outlive level scenes, so this only fires on the first map. Adventure and Beat Your Score also each define SetTotalCreatedEnemies, SetSeed and SetMapCreated. These write "TCE", "MS" and "MC" to the room's custom properties, but only if the room already has that key. Otherwise an empty Hashtable is sent and the property is never created. The copies are the same line for line, so the duplication is pure copy-paste. They all already inherit from GameModeBase, which makes the base class the natural home.

I'm moving the spawn check into a protected helper on GameModeBase and having each OnSetup call it. I'm moving the three setters there as public methods with their bodies unchanged, including the quirk that an empty table still goes to SetCustomProperties. I'm keeping the quirk because changing it would change behaviour, and this refactor shouldn't. A shared static utility was the other option, but these are per-mode operations, and callers probably reach them through a mode instance, so inheritance keeps those call sites compiling. I still need to check that callers that hold a specific subclass type still resolve, and that GameModeBase has the Hashtable import it needs. A test should pin down that a player spawns only when the list is empty, and that each setter writes its key only when that key already exists.